Several null checks on scene objects in this leaderboard row class are written as explicit `(bool)` casts. The casts are noisy and unlike the usual style. They should read as plain implicit checks, and the behaviour should stay exactly the same.

The row code guards optional references before touching them: `thisAlphaHelper` before alpha blending, `tournamentWindow` before reading `WantedAlpha`, `nameText` before setting the player name, and `backSprite`, together with a non-empty `spriteName`, before calling `SetSprite`. Each guard casts the object to `bool` explicitly. These fields are probably engine objects, so the cast calls the type's implicit bool conversion. That conversion also treats destroyed objects as false. Writing `if (nameText)` invokes the same conversion without the cast, so the meaning does not change.

I am keeping the implicit conversion rather than switching to `!= null` or `?.`. Null-conditional and null-coalescing operators would skip the engine's destroyed-object check, and that would change behaviour for objects that were destroyed but still referenced. No other logic changes. A test should confirm that a missing or destroyed `tournamentWindow` still leaves `wantedAlpha` at 1f, and that rows without `nameText` or `backSprite` still skip those branches without throwing.